When a client has no product privilege, the form shows "This client does not have any product privilege" but then carries on and sends the request anyway. It uses whatever privilege data it already held or can build. This happens in three places in this form, and the same pattern appears in related hold/release forms. The wanted behaviour is that the message ends the operation, with no request sent. Where the client ID field was locked for the operation, it should be usable again so the user can correct the input.

In each of the three lookup blocks, the code reads `cm_client_type` into `clsVariables.gstrOWSClientType`. It then checks whether `MARGIN_CC_PRIV_FLAG` is empty. The empty branch only sets `lblErrorMessage.Text` and ends the if/else. Execution then falls through to whatever follows in the handler. The comment in the first block admits this: the message is shown and the request is still sent. The effect is that a client with no privileges can still have a request built from stale or default `prodPrivs`.

The most direct fix is to return right after setting the message in each empty-flag branch. I could instead restructure each handler so that the later send code runs only from the else branch. That would mean moving large blocks, and it is harder to keep consistent across the three sites and the sibling forms, which I am fixing the same way. In the first block I also re-enable `txtClientIDBank` before returning, because that path probably disabled it earlier and would otherwise leave the user stuck. In the other two sites I only return. Whether any controls were locked before those checks still needs a look, so I don't leave the form half-disabled. I also rewrite the first comment so it matches the new behaviour.

A test should use a client whose `MARGIN_CC_PRIV_FLAG` comes back empty. It should assert that the message is shown, that no request goes out, and that on the first path `txtClientIDBank` is enabled again. A client with a non-empty flag should still reach `InitProdPrivs` and send as before.